The ZHN tax module no longer builds against the shared definitions. Its pages use form identifiers, person-location and person-type values, and Federal and Zurich tariff values that no longer exist under those names. The people page also calls the child and supported-person factories with argument names the factories do not declare. Separately, the civil-status page looks up the people page under one identifier while the people page registers under another. I want the module to compile cleanly against the current definitions, with the people, children and support pages still routing lines and choosing tariffs correctly.

The people page, VM_ZHN_PGY, is built today with EFrmZHN.HFZhn as its form id. The civil-status page, VM_ZHN_PRS, fetches it through FrmViewVM.GetTaxFrmItem<VM_ZHN_PGY> using a different identifier. So even apart from the build errors, the lookup and the registration disagree. The people page's id belongs to the same family as the PRS page's DatPRS, so I register it under EFrmZHN.DatPGY and make the PRS lookup use DatPGY too. The PDT and PDX detail pages currently jump to EFrmZHN.BACK. They should jump back to DatPGY, and they take their own ids, DetPDT and DetPDX.

Most of the remaining breakage is names that have moved in the shared enums. In the line-distribution switch, the location cases are Inhabitant and Outcommune; the current names are Inhouse and Outwards. The Excel import builds XTPgyData with Inheritor and Supporter, Pri and Oth. Those become Child and Support, Inhouse and Outwards. PDX tests for Empty, which is now None. The other pages, HBA1, INF, HFP, HBG, HAV, HPB and WVL, only need their ids updated. This is a rename pass, not a redesign. I keep every mapping one-to-one with what the old name meant, so inside and outside lines still land in viewSupInh and the outside views as before.

The tariff selection needs more care. The Federal enum now offers V and A, and the Zurich enum offers VT and GT. The married-or-children branch maps cleanly to V and VT. The old code told the single case apart from the other non-joint case with NoSingle versus YesSingle and CorFory versus CorAsChd. The current enums have no second non-joint member for me to map to, so both arms of the tr02single test resolve to A, and to GT for Zurich. That keeps the code building, but it leaves a ternary whose two arms are the same and a comment that still talks about a single-versus-other distinction. Someone with the tax rules to hand needs to check whether the distinction now lives elsewhere. If it does not, the condition and the comment should be simplified rather than left looking meaningful.

The factory calls on childDataType.Create and disabledPersonSupportType.Create use named arguments such as isOutside, sourceLine, sourceCareTbl, sourceAlimTbl, sourceSuppTbl and isSupport. Those names do not match the declared parameters. I could rename the parameters to fit, but the factories are shared, and other callers probably depend on their current names. So I pass the arguments by position instead. The risk is order. The inside-child call must pass tbAliR in the alimony slot and null in the support slot. The outside-child call does the reverse and puts tbAliP in the support slot, as its comment says. The supported-person calls keep isSupport false everywhere except the one branch that passes true. Before relying on position, I check each value against the signature's actual parameter order.

I also drop the using directives in INF and HPB for Language and UserControls, and in HFP for WpfApi. Those namespaces no longer resolve or are unused, and the build will confirm this. Further projects that reference these enum members by their old names will need the same treatment.

Tests should pin down four things. PRS must find the people page under DatPGY. The PDT and PDX pages must jump back to it. An Inhouse line must go to the inside views and an Outwards line to the outside views, for both table variants. Married status or a positive child count must yield V and VT, and the remaining cases must yield A and GT, until the open tariff question is settled.